The loading screen's percentage does not move while data loads. With several registered loading steps, it stays at its starting value until the very last step finishes and then jumps straight to 100%. After each step it should show the share of steps done (for example 50% after one of two), so players can see that loading is progressing.

After each dequeued step finishes, AllDataLoadingManager passes (_totalProcess - _processes.Count) / _totalProcess to _UILoading.UpdateView. Both operands are probably ints, so this is integer division. It truncates to 0 for every step but the last, where it becomes 1. The steps themselves still run one at a time in registration order, and that part is fine. The fix is to cast the numerator to float before dividing, so UpdateView gets the real fraction. Changing the field types instead would ripple to other code that counts processes. A one-expression cast keeps the fix local. The _failed break after the update stays as it is.

A test should build a UILoading wired to a Text and an AllDataLoadingManager with a next scene, then register two steps. Each step records the percent text at the moment it starts. It should pin three things: the first step sees the untouched text, the second sees "50%", and the final text is "100%". It should also check that the next scene loads, while the recorded list confirms the steps run in order.